The numeric-parsing helper in ChecksumHelper has opaque names, pq for integers and pp for floats. Every command parser calls them, so the argument-parsing code is hard to read and review. I want the call sites to use descriptive names that say whether the value is read as an int or a float. Parsing behaviour must stay exactly the same.

In this command's argument parsing, TotalByteCount, DataByteCount and BytesPerRow are each filled by ChecksumHelper.pq. Each call takes the part with one StringTable-derived token stripped out, passes the current property value as the fallback and true as the third flag, and wraps the result in Math.Abs. The name pq says nothing, and neither does its float sibling pp. The same pattern runs through the barcode parsers and through the ^FM origin expansion in ZplRenderer. I'm renaming them to ReadValueI and ReadValueF, which say the return type. Wrapping them in new well-named methods would leave the old names alive, so I'd rather rename outright.

Since this is a rename, I change only the method name here. The Replace token, the fallback, the flag, Math.Abs and the checks for part count and whitespace all stay as they are. The rejoining of data after the fourth separator is untouched too. Every other call site of pq and pp must be updated in the same pass, or the build breaks. That probably includes parsers I haven't opened yet, so I'll search the whole project. Tests should pin down that a value like "-8" still parses to 8. An empty or whitespace part must still keep the previous value.